When one finger lifts during multi-touch and another lands, the new touch takes the lifted finger's old slot, so the finger list no longer follows the order the touches arrived in. Also, a hold that passes through a two-finger touch keeps its old hold time. Touch order should follow arrival, and a hold should start over after multi-touch.

Each frame, TouchSys first marks the slots in MyFinger.Fingers whose finger has lifted as free (id -1), then gives new touches a slot. A freed slot keeps its place in the list, so a new touch probably fills a gap in the middle. Code that reads the list as oldest-first then sees the wrong order. I don't want to rebuild the list or sort by touch id, because Unity does not promise ids in arrival order. Instead, right after the freeing pass, I move every freed finger to the end. I loop over a FindAll copy so removing and re-adding does not break the loop. Tracked fingers keep their order among themselves, and so do the freed ones. I still need to check that new touches take the first free slot, because that is what makes this work.

The multi-touch branch returns early, but touchTime keeps its value. After lifting back to one finger, the old hold time carries on, so I reset touchTime to 0 before returning. Tests should cover two cases. First, with fingers A, B and C down, lifting A and then touching D gives the order B, C, D. Second, after a two-finger touch, the hold count starts again from zero.